The main window has several small faults that together make it unreliable. Opening a recent project throws away the current one without the usual close prompt, and a file that fails to load is handed on as if it had loaded. Cancelling the close prompt on shutdown leaves the window half shut down. Bus messages can show up more than once after communication restarts. The temporary service login's timer carries over old elapsed time. Deleting a device happens while communication is running. Recent-project names are cut from the path by hand. Each of these should behave predictably.

The recent-projects click handler calls Project.Load on the menu item's Tag and passes the result straight to openProject. It never asks whether the open project may be closed, and it never checks for a failed load. I want it to call closeProject first and return if the user cancels. If Load returns null, it should show an error using the txtOpenProjectFailed and txtError translations and return without calling openProject. Building the display name by taking the text after the last backslash and deleting ".bsprj" is fragile, because the replace removes that text anywhere in the name, not only at the end. Path.GetFileNameWithoutExtension removes only the real extension. I first turn the stored backslashes into Path.DirectorySeparatorChar so the stored paths still split correctly.

In the shutdown path that takes forceRestart, a false result from closeProject returns false straight away. By then closing and communicating have probably already been set for shutdown earlier in that method, so the form stays in a "closing, not communicating" state even though the user chose to stay. I reset closing to false and communicating to true on that early return. I also want to check whether anything else in that method needs undoing before the return.

Where communication is opened, the handlers for NetworkInterface.EventMessageReceived and EventMessageSend are attached with += every time. NetworkInterface is static, so each reopen adds another copy of each handler and every message is handled several times. The simplest fix is to detach each handler before attaching it, which is harmless the first time. Moving the subscription into a one-time init would also work, but it would tie the fix to startup order I haven't checked. Device deletion becomes a new caller here: I close communication before removing the device and reopen it after the tree is rebuilt, so the interface never holds a device that is gone. The repeated reopen is why the handler fix matters now.

For the temporary user, swTempUser.Start resumes a stopwatch that may already hold time, so a second elevation can expire early. Restart fixes that. When a real user logs in through the dialog, I clear tempUser and reset the stopwatch so a stale temporary session doesn't outlive the login. In the device-type check, the loop should go over the local definitions collection the method already works with, probably, rather than reaching back to tabManager.TabDefinitions. Related fixes elsewhere cover selecting settings tabs by page instead of index and parsing a DbServer value that has no instance.

Tests should check these cases. Cancelling the close prompt on a recent-project click keeps the current project. An unreadable project file shows the error and changes nothing. A path such as "C:\A\X.bsprj copy.bsprj" is displayed as "X.bsprj copy". A cancelled shutdown leaves communication running. After communication is reopened twice, one received message reaches the handler once. A second temporary elevation starts its stopwatch from zero.